Component lookups across the game scripts use the old non-generic `GetComponent(typeof(X))` call with an explicit cast, and vector and time literals are wrapped in `(float)` casts. This is noisy and hard to read. The scripts should use idiomatic typed lookups and plain literals, with behaviour unchanged.

In PlayerAvatar, `findComponents` finds the "PlayerData" object and casts the result of `GetComponent(typeof(PlayerData))`. `addAvatar` builds its Euler angles, local position and scale from integers cast one by one to float. The same pattern shows up in Player, Board, AdManager, GameOverManager, SettingsManager, SnapshotPlayer and the slot scripts. The casts add nothing. The generic `GetComponent<PlayerData>()` returns the right type directly, and integer literals convert to float implicitly when passed to a Vector3. So I am replacing these forms rather than adding helper wrappers, which would only move the noise somewhere else. Where a value is fractional, the literal takes the `f` suffix, as with 0.1f and 0.12f in Player.

Behaviour has to stay the same. A missing "PlayerData" object still throws at the same lookup. The avatar model still ends up at local position (-7, 0, 0) with unit scale and zero rotation, and it keeps the name "AvatarModel" that Player depends on. A quick play-mode check that the avatar spawns at the same spot, and that the start button scales to 0.1 and back to 0.12, should pin this down. I will grep for any remaining `typeof(` lookups.